The UI test helper that answers dialogs cannot handle a dialog opened from inside another one. For example, a question raised while the component editor is open never gets its turn, so such a test hangs or goes unanswered. Tests need to script a chain of nested dialogs reliably. Showing a screen and checking for failures inside its dialogs should also be one step, so a test cannot forget the check.

Today OnDialogs starts one 50 ms timer. On each tick it looks for the last open form that is both Modal and Visible, and runs the next queued action on it. The timer is only stopped once the queue is empty. The trouble is that the action runs inside the Tick handler. When the action clicks something that opens a second modal form, that nested loop runs while the tick is still in progress, and a busy timer does not tick again. The second action therefore never runs. My fix: stop and dispose the timer as soon as it finds its form. If actions remain, start a fresh timer (a small recursive Watch that shares the queue and the handled set) before running the action, so that timer is idle and ticks inside the nested loop. I drop the Modal test. The handled set already keeps each form from being acted on twice, so the search becomes the last visible form not yet handled. That relies on the set holding every form already processed in the chain.

Rethrow only helped if the caller remembered to call it after showing the screen. I replace it with Shown, which takes the function that opens the screen, runs it, throws the saved error wrapped as "in the dialog" if one was recorded, and otherwise returns the result. The tests change from calling ShowEditor and then Rethrow to asserting on Ui.Shown(manager.ShowEditor). A test should check that a nested question gets answered by the second action, and that an exception in any action aborts its form and surfaces through Shown.